The main window tests only cover what the program does at start. Several everyday paths are untested: the options dialog, the auto-correct list edited from the options, project format, new item, zoom while the web pane is open, and re-running a command from the R history. Two of these misbehave. Under Mono's invariant culture, pressing OK in the options probably does not apply cleanly, because no input language is selected. Re-running a history entry writes it into the history twice. I want both paths fixed and covered by tests, so that settings survive a restart and the history stays accurate.

Right now the "tsbR.history.execute" handler loops over the selected items in lvwCommandHistory. For each one it calls txtCommand.WriteText with the text plus a line break, then calls RAddCommand with the same text. The line break already enters the command, and entering a command writes it into the history. So the explicit RAddCommand adds a second copy. The fix is to drop that call and rely on the normal entry path. I also want a comment saying why the history write is no longer explicit. I prefer this to stripping the line break and keeping RAddCommand, because the command has to actually run in R. The test resets h to 0 before re-running "h <- 6 * 7" and expects 42 back.

In frmOptions, the load code already selects the first entry of cboDictionaryCulture so cmdOptions_Click has a culture to pass along. cboInputCulture gets no such default. When the current culture matches none of the listed ones, as with Mono's invariant culture, nothing is selected, and ApplyOptions probably has no culture to work with. I will select index 0 of cboInputCulture up front. After the installed cultures are added, I will also set lstInstalledCulture.SelectedItem to match it, so the list and the combo agree. The first language then stays selected unless the stored settings choose another, and I still need to check that the later selection code overrides this default when the culture is known.

For the tests, the main window's persistence happens at close and at start, and those methods are private. Restarting the app inside a test is impractical, so a small helper invokes SetOptions, GetOptions, SaveAutoCorrections and LoadAutoCorrections by reflection on the UI thread. The options test flips OptionData.AutoAdvance in the dialog and presses OK. It then checks that the value is applied and that it survives a store, reset and reload cycle, and it restores the value afterwards so other tests are unaffected. The options dialog is modal, so OpenOptions clicks the ribbon button through BeginInvoke and polls for a visible frmOptions. Under Mono, OK may raise a box announcing a language change, so the test closes any MessageBoxForm until the dialog is gone. It then checks that the main window kept the same handle and still runs a command, "tsbFileNew" adding one MDI child. That catches a language change that rebuilds or breaks the window.

The auto-correct test goes through the Spelling page's cmdOptions into frmAutoCorrect and adds "qwhich" mapped to "which". It cancels the options dialog, then saves, clears and reloads the EnglishUS list. Cancelling is deliberate: the entry must be kept because the auto-correct dialog's own OK commits it, not the options OK.

The remaining tests pin down behaviour rather than fix it. Project format should list four columns and switch lvwProject to List view. New item with "DataReport" should open a frmReport whose Report is the PropertyGrid's selected object. Zoom at the second factor should set the active sheet to 1.5 while the browser pane is activated and its handle exists, without adding anything to lvwErrorList. That guards against the web pane interfering with the zoom command.

Each test closes the MDI children it opens, so the shared App instance stays clean between facts.